The iOS screen controllers cast their data handler to a concrete handler type, such as PodHandler or ScanOnOffHandler, before calling screen-specific methods. They also cast event payloads like the captured photo. Each controller should use its handler directly, with typed access, so these casts and their runtime failure risk go away.

Right now the POD screen calls getWeightNumPiecesIndex through a cast of dataHandler to PodHandler. It also casts e.image to UIImage before handing it to storePhotoInList. The scan on/off screen does the same thing when it casts to ScanOnOffHandler for updateMissingPiecePrompt and updateLastN. Each cast exists because the field, and probably the event args, are declared with a base or untyped type. A cast like this compiles because each target derives from the declared type, and it only fails at runtime if the wrong handler or object ever arrives. I'd rather have the compiler prove the type.

The fix is to declare dataHandler in each controller with its concrete handler type, possibly through a generic base controller, and to give PhotoCapturedEventArgs.image the type UIImage. Then the call sites drop their casts. Moving these methods up to the base handler would also remove the casts, but it would pollute the shared interface with screen-specific behaviour, so I'm not doing that. The other work is in the base controller, IOSDevice, and whatever code builds these controllers and passes in handlers; all of them still need a look so the types line up. There is little new runtime behaviour here, so the main check is that everything compiles. After that, the POD screen should still restore the weight/pieces index, store the captured photo and redisplay the first one.